The Database class can only run SQL text that callers build themselves. Any value, such as a name, barcode or price, has to be spliced into the string, which breaks on quotes and makes callers escape values by hand. Callers need to run selects and updates with values passed as OleDb parameters, with the same failure handling the class already uses.

Today the class offers `select(string)`, `ExecuteSQL` and `RowCount`, which take a finished SQL string. The new goods and goods-group code needs to read and write `tbl_Goods` rows with text fields like CName and Barcode, and may pass nulls. Building those values into the SQL text is fragile. OleDb binds parameters by position, so I keep the `?` placeholders and add overloads taking `params object[] values`. Each value is bound in order, and a null becomes `DBNull.Value`.

A small private helper builds the `OleDbCommand`, so the select and execute overloads share one binding rule. `select` follows the existing pattern: it logs through `Globals.WriteException`, sets `HasError`, and returns an empty table on failure. `ExecuteSQL` returns the rows affected, or -1 on failure, and closes the connection both ways. Callers without values pass an empty array, as `GetAllGood` does. Tests should check that a value containing a quote round-trips, that null stores as NULL, and that the count and order of `?` match the values.